When an XML file is validated against a schema, a validation error raised on an element's text content (for example a bad value) or on an end tag is reported with the path of whichever element comes next in the document, not the element that actually failed. Users locate problems by these xpaths, so each message should carry the path of the element where the error really happened.

Today the validation callback stamps each error with the path held in mXPath at that moment and records its index in mValidationErrorsUpdateIndices. In the read loop, when the reader lands on an element, trackXpath runs, every pending error is rewritten to the new path, and only then is the pending list cleared. That rewrite is right for errors raised while reading an element start: at callback time the path is still the one from before that element, so moving it to the just-tracked path is correct. But the clear happens only in the element branch. An error raised on text or on an end tag already has the right path when stamped, yet it stays pending across those reads and is then moved onto the next element's path. That is the misreporting.

The smallest fix is to empty the pending list after every node read, not only after element starts. The element-start rewrite and its path expression stay as they are. Errors raised after the last element still keep the path captured in the callback, as the existing comment says. I'll also reword the comments on the rewrite, the clear and the callback to describe this. A test should validate a document where an element has an invalid value and is followed by a sibling element, and check that the message carries the failing element's path, not the sibling's. It should also check that an error on an unexpected element start still reports that element's own path.